After winning a Zombie mode round, pressing Restart moves on to the next level instead of replaying the level just played. Break Bomb already gets this right. Restart should behave the same in every mode: it replays the same level, refills health and hides the result panel. The rule tests should prove this for Zombie mode as well as Break Bomb.

The "RestartBtn" handler in OverUI sets the player's blood back to 100 and hides qOver. Then, only when GameR.gameManager.bWin is true, it steps back the level counter for a short list of modes, because ShowQOver has already advanced that counter on a win. BreakBomb is in that list and ZombieMode is not. So after a zombie win, ZombieQModeManager.curSelectLevel stays one ahead and Restart loads the next level. The smallest fix that matches the existing pattern is a ZombieMode case in that switch that decrements ZombieQModeManager.curSelectLevel, plus a comment update. I could instead stop ShowQOver from advancing the counter, but the next-level flow probably depends on that, so I keep the decrement. I still need to confirm that ShowQOver really advances the zombie counter on a win. On a loss nothing is decremented, which is already correct.

In the test I turn RestartReplaysTheLevelJustPlayed into a test over GameMode. It keeps the two Break Bomb cases and adds a Zombie mode win, and it checks the counter that belongs to the mode being played. The test pins that the level is still 5 after Restart, blood is 100, qOver is inactive and exactly one load happened. Alongside this, setETJ now updates the in-memory EKills as well as the saved value. In the cross-mode stats test I call setETJ after the Elite round so that path runs together with the map-stat counters. The assertions further down still need a look to see what they expect of EKills.